The building screen misbehaves in three ways. When I switch to a building with fewer apartments, or one with no apartment file, apartments from the building I viewed before still show up. The back and forward buttons pick the wrong building when one name is the start of another. The back button crashes when the box holds text that matches no building, and the forward button can crash when the list is empty. Printing also creates new fonts on every page and never frees them. I want each building's apartments shown alone, navigation that never crashes, and printing that doesn't leak resources.

The apartment list `aptn` is filled from the `aptnu` file for the chosen building, but nothing empties it first. If the new file has fewer lines than the last one, or `File.Exists` is false, the old entries stay in the higher slots and are treated as belonging to this building. Clearing the whole array just before the file check fixes both cases. The other form that lists residents needs the same clear, and its change goes together with this one.

Both navigation handlers find the current index with `FindString`, which matches on a prefix. The first item that starts with the current text is not always the current item. With "A 10" listed before "A 1", it returns the wrong index. On no match it returns -1. The back handler only wraps when the result is 0, so -1 becomes -2 and setting `SelectedIndex` throws. I am switching to `FindStringExact` and wrapping on any result of zero or less, so a missing match also goes to the last item. That also fits the updated comment. In the forward handler, a miss gives -1, then 0, which is fine with items present but throws when the list is empty. So I guard on `Items.Count > 0`. The back handler with an empty list ends up at -1, which clears the selection and does not throw. The same handler edits belong in the sibling forms.

`PrintDocument1_PrintPage` creates two `Font` objects per page and never disposes them. I am creating one font in a `using` block and sharing it between `MeasureString` and `DrawString`, so the measured and drawn text still agree. Tests should cover these cases: names where one is a prefix of another, text that matches no item, back and forward on an empty list, and switching from a building with many apartments to one with fewer or with no file.